The weekly offers screen does redundant work. When no offer categories are cached, the category list is built twice: once when the download finishes and again when the screen prepares its content. Scrolling also keeps requesting further catalog pages, which should no longer happen. The list should load once, and scrolling should stop asking for pages. Separately, ads on the PAYBACK overview should react to a tap exactly as weekly offers ads do. An empty ad list should quietly do nothing rather than relying on a caught error.

When `Gateway.Instance.AllOffersCategories` is null, the category-building code starts `DownloadAllOfferCategories()` without awaiting it and returns at once. It relies on the `AllOffersCategoriesLoadedEvent` handler to rebuild the list later. This method is reached from `PrepareContent`, and `PrepareContent` also calls `ResetFilter`. So with nothing cached, the list is built, or loaded, twice. Since `PrepareContent` already runs off the main thread, I can block on the download there. I'll unsubscribe `AllOffersCategoriesLoadedSub` for the duration, call `.Wait()`, resubscribe to `OnAllOffersCategoriesLoaded`, and then fall through to build the categories in the same pass. Dropping the subscription permanently would lose reloads triggered by downloads started elsewhere, so it has to come back. The risk is an exception from `Wait()` wrapped in an `AggregateException`. I need to check that the surrounding try/catch still covers that path and that the subscription is restored. The blocking wait should also never be reachable from the UI thread; the other callers of this method still need a look.

In `CurrentCatalogProductsTresholdReachedAction`, the guard currently skips page 0 or lower, loads the next page through `LoadOffersForPage(++CurrentCatalogProductsPage)` while below `CurrentCatalog.NumberOfPages`, and sets the threshold to -1 only after the last page. Paging is no longer wanted. Now, apart from the `IsBusy` check, the first time the trigger fires it just sets `CurrentCatalogProductsTreshold` to -1, which switches off the view's remaining-items trigger. This probably means the offers are fetched in full elsewhere. I need to confirm that, and that `CurrentCatalogProductsPage` no longer matters for anything else. The doc comment should then say only what the threshold does.

For the ads, the tap handler reads `CurrentAdvertisements.Items[0]`. On an empty or null list it throws, and the exception is swallowed by the catch. The PAYBACK overview needs the same behaviour, so I'll make `OnAdsItemTappedAction` public and static, taking the `AdvertisementModel` as a parameter. The command passes `CurrentAdvertisements?.Items?.FirstOrDefault()`, so an empty list yields null, and the existing null check returns without error. Being static, the tag can't use `this` and has to come from `typeof(WeeklyOffersPageViewModel)`. The body must not touch instance state; I need to check the rest of it for that. The PAYBACK overview view model then has to call it with its own ad.

Tests should pin down four things. With categories uncached, preparing content loads the list exactly once, and the loaded-event subscription is still active afterwards. Firing the threshold command sets the threshold to -1 and never requests another page. Tapping with an empty ad list does nothing and raises no error. Calling the static action with a given ad behaves the same from either screen.